Two problems. While an MDI child is maximized, the main window's size drifts as the timer keeps ticking; it should stay put. Also, cancelling the registration dialog overwrites the stored startup folder with the folder-browser's path (the Desktop in tests); the saved folder should be kept.

The timer tick sets FormBorderStyle to Sizable on every tick whenever the window is not maximized, even when the border is already Sizable. Reassigning the border style probably makes WinForms recompute the frame. With a maximized child adding its menu bar, that seems to shrink or shift the main window each tick. I only want the assignment when the style actually differs, so I add that check to the condition. Returning from borderless still works, and a no-op tick no longer touches the frame. A test should zoom a child to maximized, let Timer1 run for several ticks, and assert that main.Size is unchanged.

Separately, registration.pf is fed FolderBrowserDialog1.SelectedPath. When the user never browsed, that path is not the current folder, so on cancel the startup file gets the wrong folder. Passing pictureFolder fixes this. The registration test should expect the folder the main window was opened with, not Desktop(). Other readers of pf probably need a look too.